The alarm-handling code in FM_Library builds its SQL in local variables with meaningless names like `str`, sitting next to a template string called `s`. Other classes have the same problem with names like `str2`, `num1` and `num4`. A reader has to trace each assignment to learn what a variable holds. That slows review of code that writes alarm and sensor rows. I want these locals to have names that say what they contain: the finished SQL text, the calibration string, the byte count, and so on. The program must behave exactly as it does today.

In the alarm methods, each one formats a SQL statement into a local called `str` and hands it to a `MySqlCommand`. `continueAlarm` builds an insert into the per-object `fm_a{0}` table keyed by `ObjectIMEI`. `closeAlarm` sets `zend` on a row in `fm_alarms`. `updateBeginAlarm` sets `aend`. `beginAndCloseAlarm` inserts into `fm_alarms` with `@alarmtext` bound as a parameter. It then reuses the same variable and the same command for a second insert into `fm_a{0}`, assigning it through `cmd.CommandText`. `reopenAlarm` starts the variable as an empty string and fills it from one of two insert templates. The template that includes `zend` is used only when `ZCoordId` is neither null nor `DBNull.Value`.

The problem is purely readability. Where a method also has `s`, the two names `s` and `str` do not tell the unformatted template apart from the finished statement. I'll rename the formatted result to `query` everywhere in these methods. That name matches what it is and is already a common choice in this codebase for SQL text. The template variable `s` stays as it is. It is only used to feed `string.Format`, and renaming it as well would widen the edit for little gain. I also won't restructure how the statements are assembled or which values are bound as parameters. Mixing a behavior change into a naming pass would make both harder to review. The format strings, argument order, connection-open check and `ExecuteNonQuery` calls all stay exactly as they are.

I need to be careful in two places. First, `beginAndCloseAlarm` assigns the variable twice, so the reassignment before the second insert and the `cmd.CommandText` line must both use the new name. Otherwise the second statement would not compile, or would pick up something else. Second, in `reopenAlarm` the declaration sits outside the if/else and both branches assign it. The rename has to cover the initializer, both branches and the command constructor. I should also check that no other local, field or parameter called `query` is already in scope in these methods. If one exists, the rename would either not compile or would silently bind to the wrong thing. I expect none.

The same sweep applies to the sensor and socket classes. In the weight-sensor save, `str2`, `str3`, `str4`, `str5`, `num1` and `num2` become `calibrationText`, `calibrationEntry`, `keyText`, `valueText`, `pairIndex` and `antiAliasingValue`. The load path reuses `calibrationText` and `calibrationEntry` for the split. The thermo-sensor code gets `calibrationEntry` and `query`. The packet helper gets `prefix` and `timeText`. The receive callback gets `bytesRead`, `byteCount`, `offset` and `consumed`. `EndSend`'s result becomes `bytesSent`. In each case the serialization format and the loop bounds stay the same. The `while (offset < (byteCount - 1))` condition stepping by 11 is unchanged apart from names.

The other renamed files probably have further references to these variables beyond the hunks I'm editing, such as the rest of the weight-sensor load loop. I'll let the compiler confirm that every use site has been updated. Leftover old names show up as build errors rather than runtime surprises.

A test should pin down that the SQL sent is byte-for-byte what it was. `closeAlarm` should still issue the `zend`/`uid` update. `reopenAlarm` should still leave `zend` out when given null or `DBNull.Value` and include it otherwise. `beginAndCloseAlarm` should still run both inserts on one command. The calibration strings should still serialize as "key_value;key_value" with en-US formatting.